The lobby decides whether to enable the nonstop (unlimited dungeon) and multiplayer buttons by checking the player's emblems. It does this through an emblem enum that no longer lines up with the codes the project now uses. Both buttons should check against the project's current emblem codes so that the lobby builds and unlocks correctly.

Right now G5_OneLobbyMain sets m_Enable_Nonstop from GlobalMyInfo.isHaveEmblem using MyEmblem.eEmblemType.Unlimited, and sets m_Enable_Multi using MyEmblem.eEmblemType.Invite_Friend. Those flags then gate the nonstop and multiplayer buttons. Across the project, enum members are being renamed to match the current protocol definitions, such as the answer codes in G5_NetMgr and new shared enums and delegates. The MyEmblem enum probably no longer lines up with that, either in its names or its values. I'll switch both lookups to the emblem codes held in Constants, EmblemCode_Nonstop and EmblemCode_Multi, and keep the int cast that isHaveEmblem expects.

Rewriting the MyEmblem enum to fit is the other option. I'd rather not, because keeping these codes beside the other shared constants gives one source of truth. I still need to check that both constants exist in Constants with the right values, and look for any other MyEmblem.eEmblemType references. A test should cover two cases: a player holding each emblem sees that button enabled, and a player lacking it does not.